Tapping the guild icon (UI guide panel 7) does nothing useful today. It should open the guild's own screen for a role that belongs to a guild, and the guild join list for a role without one. Players need the icon to take them to the right guild screen.

The test helper OpenGuild in Game.Tests sets MeVo.instance.Level to 30 and guildId to 103, then calls GuildView.OpenView directly. That skips the path a player takes, which is the guild icon going through UIGuideConst.openByUIGuideID with id 7. Panel 7 has no case in that switch, so the icon never chooses between the guild window and the join view. I am adding a case 7 that checks MeVo.instance.guildId. If it is above zero, GuildView opens. Otherwise GuildJoinView opens. The branch belongs in the guide dispatch next to the other per-id cases rather than in each caller, so every way into panel 7 behaves the same.

The helper should open the window through openByUIGuideID(7) and run Player.Run(1). It should then assert that GuildJoinView is not opened, so a member is never sent to the join list. After that the guild info and GuildView transform checks follow as before. The other side, a role with guildId 0 landing on GuildJoinView, probably needs its own test too.